The pause/resume/new-game handler declares a flag for replaying a paused Bonus Round that nothing ever uses, and its doc comment says the flag's value survives between calls. This dead state misleads readers about what pausing does. Remove it and bring the comment in line.

Today cmdPause_Click, which serves both cmdPause and mnuPause, declares Static bReplay, described as set when the user pauses a Bonus Round that will be replayed. The summary above the handler also points out that it is Static and keeps its value between calls. A Static local is visible only inside its own procedure, so only this handler could read or write it. I still need to check that nothing in the body touches bReplay. If that holds, the declaration is dead state, probably left from a replay feature that was never finished, and it likely draws an unused-variable warning.

I am deleting the flag rather than building Bonus Round replay around it. The handler's actual behaviour is the three-state switch on the cmdPause.Text caption, and the menu handlers depend on that caption flipping. The doc comment should describe only that. I will drop the sentence about bReplay and leave the rest unchanged. A test should show that pause, resume and new game still behave the same from both the button and the menu, and that the project builds without the unused-local warning.